Import templates are supposed to refuse to run when a mandatory field has neither a mapped column nor a fixed value, logging "Mecburi Alan Boş Olamaz" for it, but that check never fires today. Unmapped mandatory fields get through silently. Also, when the price's "KDV dahil" setting is read from the price definition ("[V]"), the value that comes back does not match what the rest of the import expects, so prices can be written with the wrong tax-included flag.

The mandatory-field loop tests `item.Kolon == null`. Elsewhere in this file, `fiyat.Kolon.Count > 0` is used, so Kolon is a collection that is probably always created. If so, it is never null and the whole condition is always false, so no error is ever raised. Testing `Kolon.Count == 0` matches how the field is used elsewhere. The same broken check sits in the other template classes, so I'm fixing it there too, keeping each file's own `&` or `&&`. The V.BirimÇarpan exemption and the fixed-value test in the third cell stay as they are.

For the "[V]" case, the query returns KDV_DAHILMI raw. It's a bit column, so SQLString probably turns it into "True"/"False", while the default and the later comparison expect "1"/"0". Wrapping it in IIF(KDV_DAHILMI=1,'1','0') pins the text in SQL instead of mapping strings in C#. A NULL value now yields '0' rather than falling back to the "1" default, which is worth keeping in mind. Tests should check three things: an unmapped mandatory field without a fixed value is reported, a mapped one passes, and "[V]" picks up the price definition's flag correctly.